Active packages in the shop list several goods types. When one is opened in the purchase dialog, the label keeps the previous item's text, and confirming does nothing. Players cannot buy packages. Packages should show their price and go through purchase like single-goods entries.

Today the dialog setup in GeneralManager only sets the label when shopData.goodsType.Length == 1, checking whether goodsType[0] is 100003. The confirm branch under isShop has the same single-goods test, with two paths. Token 100002 goes through ToolsUtil.Buy with the className/method callback. Token 100003 is settled locally. Any entry with more than one goods type falls through both checks, so the label is stale and confirm is a no-op. A package is bought with money the same way as diamonds, and its first goods entry is diamonds. So the simplest fix is to let shopData.isActivePackage into both existing branches, keyed on goodsType[0]. I don't want a separate package code path that would duplicate the pricing logic.

Both conditions must change together. If only one changes, the label and the confirm behaviour disagree. The shop data side probably needs isActivePackage populated. I still need to check that the remaining goods in a package are granted somewhere, because these branches only look at the first entry. Tests should check three things. A package sets the correct label. Confirming a package runs the purchase path. A multi-goods entry that is not a package still behaves as before.